The special offer that should appear after two failed levels, or after a failed boss, sometimes never shows up, and the failure counters are then not reset either. It should always appear once those thresholds are reached, in every gameplay scene including boss and endless missions.

Today both branches check the failure counter and also the Unity truthiness of specialOfferHandler. When that reference is unassigned, neither branch runs: no offer UI is updated, and LevelFailedTimes and BossFailedTimes are never reset. The missing wiring therefore looks like a bug instead of a design choice. With boss and endless missions now being selectable and built as their own scenes, this path probably gets hit more often.

I treat the handler as required, so I drop the null test from both conditions rather than keeping it and logging a warning. A warning would still let the offer disappear silently. The cost is that an unwired scene now throws before the counter reset. Each scene that builds the EnemyHandler (Level, TrainingLevel, GameplayScene in both its tutorial and endless forms, and BossGameplayScene) still needs a look to confirm it assigns specialOfferHandler. A test should pin down that two level failures update the offer and zero LevelFailedTimes, and that one boss failure does the same for BossFailedTimes. It should also check that the level branch wins when both thresholds are met.